The method that builds the GraphQL mutation request uses a dictionary named payload2 next to a string named payload. The name says nothing about what it holds, and is easy to confuse with the template. It should clearly name the request body being sent.

Right now the method takes the payload template, replaces the %%ID%% placeholder with uploadSession.data.uploadModel.id to get finalPayload, and puts that under the "query" key of a dictionary called payload2. It then serializes that dictionary with JavaScriptSerializer into jsonString, which goes out to tokenAccessUri. The "2" suffix only says that a second payload-like thing exists. It gives a reader no hint that this dictionary is the GraphQL mutation body, and it invites mixing it up with payload. I'm renaming it to mutationPayload, which says what the object is.

This is a rename of a local and nothing else. The key, the serialization and the request setup stay exactly as they are, so the JSON produced should be byte-for-byte the same. The variable is local, so its three mentions inside this method are the only places to update. A test that serializes a known id and checks the resulting JSON string before and after would confirm nothing changed.